The startup service no longer builds against the current shared enums and namespaces. The data-loading actions, the terms web view, the administrator role, the app-link states and the error-popup action have all been renamed. The old planning view-model namespace it imports is probably gone. Please bring the startup flow in line with the current names so the app compiles and behaves as before. Resumed sessions should sync only when the configured delays have elapsed. Terms validation, administrator user selection and app-link handling should all keep working. Error popups raised through the messenger should simply be shown, with no follow-up action.

Today the startup service wires the whole post-login path. When an already logged-in user matches the saved account, it calls NavigateAfterLoginStep4_DataLoading with QuickSyncIfNecessary. That branch reads the saved server app configuration and throws ApplicationDataException if none exists. The fresh-login path ends with QuickSync, which runs LoadAccountAndSync. Before that, step 1 checks ShouldShowCguValidationPageAsync and routes to the WebViewPage using the CguAccessAndNotifs id. A messenger handler for the same enum value validates the terms and continues to NavigateAfterLogin_Step2ChooseUser. That step sends a DataManager to the UserSelectorPage. TryHandleCurrentAppLinkAsync moves AppLinkExecutionState through ReceivedAndWaitingExecution, RunningExecution, Executed and ExecutionFailed.

None of those member names match the shared enums any more, so this file is the one breaking the build. The app class now sets AppLinkExecutionStateEnum.Ready when a link arrives. Other view models already pass OnExceptionActionEnum.Nothing and ButtonStyleEnum.Success. The planning view models now live under ViewModels.Planning, so the MainShell.Planning using probably points at a namespace that no longer exists. Nothing in this file seems to depend on it, so I drop it rather than retarget it.

I map each old member to its current counterpart rather than adding aliases or casting raw ints. Keeping old names in the enums would give two spellings for one meaning. The WebViewPage route builds its query string from the enum's integer value. So I have to use TermsValidation both when building the route and in the messenger switch. If I changed only one of them, the validated-terms callback would no longer match the page that raised it. The same goes for SyncIfDelaysAreElapsed and LoadAccountAndSync: the callers and the switch cases in step 4 must agree, or the switch silently falls through.

For app links, the state machine has to match what the app sets on receipt. A link counts as pending only while it is Ready. It moves to Executing while HandleAppLinkAsync runs. It ends as ExecutedHandled or ExecutedNotHandled, and only the handled case returns true. If I kept the old pending state in the guard, no link would ever be handled, because the app now writes Ready. A link received while one is already executing is not skipped by the same guard, because the app sets the state back to Ready on receipt.

The ShowPopupError handler is the one spot where the chosen member matters beyond naming. I pass Nothing, in line with the other callers that moved to it. The messenger popup then only shows the title and message. Whether the old NotifyAuto did anything extra in DialogService still needs a look, so I know whether that behaviour needs a home elsewhere. The role check also needs care: Administrator is what now reaches the user selector. I should confirm the new role covers the users who used to be DataManager.

Beyond the compile, tests should pin down a few things. A logged-in matching user takes the delay-gated sync branch, and the missing-configuration exception still fires there. Accepting terms from the WebViewPage with TermsValidation continues to step 2. An administrator lands on UserSelectorPage. For app links, a Ready link handled successfully ends in ExecutedHandled and returns true, and a failed one ends in ExecutedNotHandled and returns false.